Calling either health endpoint without a `metrics` query parameter probably gets rejected during model validation, likely as a 400, instead of returning the health statuses. Monitoring tools often probe plain URLs, so a bare health call, with or without a platform route segment, should just work and report health.

Both `HealthAsync` actions take `metrics` as a non-nullable `String` bound `[FromQuery]`. With nullable reference types enabled, ASP.NET Core treats a non-nullable reference parameter as implicitly required. A request that leaves out `metrics` probably fails validation before the action runs, so `_healthService.GetHealthAsync` is never reached. The parameter is really an optional filter. I will mark it `String?` on both the platform overload and the plain overload. The model binder then treats it as optional and passes null when it is absent.

Marking it optional with a default value would be heavier and mean the same thing. The nullability annotation matches the intent and the compiler's view. I still need to check that `GetHealthAsync` and anything it parses from `metrics` accept null, meaning no filter. Tests should call both routes without `metrics` and expect 200 with statuses. They should also confirm that a supplied `metrics` value still filters as before, and that the platform id is still set first.